The jeep that tests build from the vehicle parts fixture is incomplete. Its chassis has a back door, a front light and a horn, but no headlight, no touchable button for the back door and no balancer. So nothing checks two things players rely on. When the driver touches the back door button, the door should open and then close again by itself. When a level triggers a vehicle change, the built vehicle's balancer should move to the new position. The fixture should build a chassis close enough to the real one for both behaviours to be tested.

Today the fixture's chassis setup creates a front light with Lamp, a BackDoor child with a Door, and an AudioSource for the horn. It leaves chassi.farol and chassi.balancer unset, and nothing lets a touch reach the door. Any game code that assumes every chassis has a headlight or a balancer will probably hit a null the first time a test drives it through those paths. ChangeVehicleAction with balancer changes is the obvious case, and it still needs a look to see what else touches farol. So I want the fixture to match the shape of a real chassis before I write tests against it. I also want to update the summary comment so it says what the chassis now holds.

The headlight is simple. I add a "Farol" child with a Farol component and a Light, and I turn the light off so it does not look lit before the game decides it should be. The door button is a "BackDoorButton" child with a 3D Collider, because touch buttons are hit with a raycast. Its BackDoorButton points at chassi.backDoor and at the chassis. I put it at the chassis' origin so that a touch at the middle of the test screen probably lands on it once the built vehicle sits at the start point. I would rather do that than add a special hook to press the button directly. That way the test goes through the real touch path, the joystick handed to the pilot included.

The balancer copies the real rig. It is a child placed a little below the chassis, with its own Rigidbody2D and CircleCollider2D and a HingeJoint2D whose connectedBody is the chassis' Rigidbody2D. Its Balancer component keeps that joint in its joint field. With a real hinge there, ChangeVehicleAction can rewrite connectedAnchor, and the test can read it back by casting balancer.joint to HingeJoint2D.

The first test builds a pilot, a constructor with constructOnStart, and a Joystick_1_TwoHands through TouchLevel. It hands the pilot to the joystick, enables it, and waits 30 frames for the vehicle to settle. It then sends a single Began touch at (400, 240). Two frames later the door must be open. After 30 more frames it must be closed, with its local z angle back at 0 within three decimals. That pins down two things: the driver's touch reaches the button, and the door closes itself again instead of staying open or stopping at some in-between angle.

The second test puts a ChangeVehicleAction, aimed at the root named "_Vehicle", under an OnEnableExecute on an inactive trigger. The action has balancer changes enabled and the new position set to (0.5, -0.2, 0). After the first frame, the built vehicle's balancer collider should be disabled. I assert that as a baseline, so the test shows how the balancer starts before the action runs. When the trigger becomes active, the hinge's connectedAnchor must be (0.5, -0.2), and the balancer's world position must be exactly the new position.

There are a few edge cases to watch. That exact world-position check only holds if the built vehicle stands at the origin, which is probably the case for a constructor at the default position. The action has to find the vehicle by the "_Vehicle" name, so the constructor must give the built root that name. The door test depends on the camera or joystick mapping the screen centre onto the button's collider, so I will confirm that against TouchLevel before relying on it.